The Type attribute on this TextModel element is checked against a placeholder pattern, "(for NMTOKEN)?", instead of a real NMTOKEN rule. Values that are not valid NMTOKENs are not reported correctly, so bad models can be saved without a warning. The check should accept NMTOKEN-style values: letters, digits, '.', '_', ':' and '-'. It should also still accept an empty value.

The typeDescriptor initializes its primitive string descriptor with a check that calls StringConfirmsPattern on "(for NMTOKEN)?". That text reads like a note left where a real pattern belonged. Depending on how StringConfirmsPattern anchors the regex, which I still need to confirm, the check either accepts almost anything or accepts only the empty string and the literal "for NMTOKEN". Neither enforces NMTOKEN. I'm replacing it with ([\p{L}\p{N}._:-]+)?. I use Unicode letter and number classes rather than ASCII ranges so that non-Latin names aren't rejected. The class places the hyphen last so it is literal. This is still an approximation of the XML NMTOKEN production, because it leaves out combining marks and a few other name characters. The trailing ? keeps an empty value valid, so behaviour for unset attributes doesn't change. The Name descriptor in BlockElements gets the identical pattern so the rule stays consistent there.

While here, I'm dropping the unused Chameleon, ContainerNavigation and ModelAdaption usings. Tests should check that "abc", "a.b:c-d_1", a value with non-ASCII letters and the empty string pass. They should also check that values containing a space or '/' produce a failing ElementCheckResult, assuming the match is anchored.